When reading the power-on and safe-value masks from the module fails, the code still stores whatever came back and shows it on the checkboxes. It can show stale or zeroed states as if they were real. Stored values and unpacked bits should change only on a successful read.

GetPowerOnSafeConfig calls AIProtocol.GetPower_Safe_AI, which fills wPower and wSafe and returns ulRet. Today the method copies both into powerONValue and safeValue regardless of ulRet. It also unpacks them with Protocol.toBinary into powerOnBit and safeBit. The summary comment even says the values are taken whatever ulRet is. So on an error, the initial locals or partial data overwrite the last good state. I'll guard the assignments and both toBinary calls with ulRet == 0 and update the comment to match. The method probably still returns ulRet so the caller can report the failure.

The loop over DOCh that sets the checkboxes stays outside the guard. On failure it then shows the previous powerOnBit or safeBit contents rather than garbage. Whether callers handle that error code still needs a look. A test should give a nonzero ulRet and check that powerONValue, safeValue and the bit arrays keep their earlier values. It should also check that a zero return updates all of them.